The header-title code in RankUI is confusing to read. The ranking screen's title text is held in a field called quitText, even though it shows the localized "menu_rank" title and has nothing to do with quitting. A local named rectTransform actually holds the Text component, and another local, tempfont, tells a reader nothing about its purpose. This naming has already forced an apologetic comment. I want the header creation to read clearly, with names that match what each thing holds, and with the screen's behaviour and appearance left exactly as they are now.

CreateHeaderTitle finds the header image, then looks through fonts loaded in memory for one whose name contains "YouSheYuFeiTeJianKangTi-2". It creates a "Text" GameObject and adds a Text component to it. It parents that object under headerImg, sizes and centres its RectTransform, and fills in the localized "menu_rank" string along with font size, colour, alignment and wrap. The logic is fine. The problem is naming. The Text component is stored in a local called rectTransform, then copied into the field quitText, and the real RectTransform is fetched separately as tmpRect. A comment exists only to explain that mismatch. Both names are misleading, probably left over from copying a "quit" header elsewhere. The inline Chinese comment about placing the "退出" text is in the same spirit.

I'll rename the field to titleText and the font local to targetFont. I'll drop the rectTransform local entirely and assign AddComponent<Text>() straight to titleText. I'll call transform, GetComponent<RectTransform>(), localScale and SetActive through titleText. I considered keeping a local and renaming it to something like text. But a second alias for the same component is exactly what caused the confusion, so a single reference is cleaner. The temporary LocManager local also goes away in favour of calling LocalizationManager.Instance.GetLocalizedString inline, because it is used once. I'll trim the comment down to the one fact that still matters: adding a UI component also gives the object a RectTransform. The comment noting that the title is set once and does not follow language changes stays. That behaviour is unchanged, and I'm not fixing it here.

Edge cases are unchanged. If no font matches, targetFont stays null and the Text uses the default font, as before. The order of operations is preserved, including SetParent with worldPositionStays false before the rect is configured. quitText was private, so nothing outside this class can reference it. I should still search the class body beyond this method for other uses of quitText and rename them too, otherwise the file won't compile. Inspector serialization isn't a concern for a private, non-serialized field.

This fits into a broader naming cleanup across the project, such as CurrentUIObj, isNew and OnGoOnChapter, so callers in those files will change alongside. No automated test covers this. The check is behavioural: after the rename, opening the rank screen should still show a single centred title with the localized "menu_rank" text at size 30, in the same colour and font, parented under the header image.